Chart series can't be marked as responding to clicks. The other per-series behaviours, such as coloring each point, hiding the shadow or labelling points, each have an option. Users need the same kind of option to declare a series clickable, named coClickable, so that click handling can be enabled per series.

Chart options are defined in three parallel enums. ChartOptionFlags and TChartOptions are byte-backed bit flags: coColorEachPoint = 1 through coHideShadow = 32. TChartOption is the ordinal form, with one member per option in the same order. A new clickable option has to exist in all three, or converting between the set form and the flag form breaks or silently drops it. The next free bit is 64, which still fits in a byte, and appending coClickable at the end of TChartOption makes its ordinal 6. That keeps the ordinal-to-bit relationship (1 shl ordinal) consistent with the other members. I append rather than insert, so existing values and anything already serialized keep their meaning.

This only declares the option. Whatever actually routes mouse clicks to a series still needs a look, probably in the chart's input handling. A test should check that coClickable maps to 64 in both flag enums, that its ordinal is 6, and that converting between the enums preserves it alongside the existing options.